The export helper no longer builds against the current shared libraries. Restore it so an export still wipes any earlier export in its folder, including subfolders, before writing, and still exports administration-folder files only in their latest version while other folders keep every version.

At setup the helper clears the export folder through _outputWriter.DeleteDirectory, passing a named argument `create: true`. That name does not match the method's parameter, which is probably `recursive`, so the call fails to compile. It also reads wrong: creating the folder is already handled right after by CreateRelativeDirectory when IsDirectoryCreationRequired is set. What the wipe needs is a recursive delete, so leftover nested files from an earlier run cannot slip into the new archive. I'll pass `recursive: true` and leave the create step as it is.

Further down, the administration-folder check refers to SessionStorage.CollectionPersistence through a partial namespace. Inside PelneRex.Resonance that name probably no longer resolves, or now points at something else, after the namespace shuffle in neighbouring files. Fully qualifying it as PelneRex.Shared.SessionStorage.CollectionPersistence avoids the ambiguity without adding a using that might clash.

A test should do two things. First, export into a folder that already holds nested files and check that none of them survive. Second, confirm that an administration-folder file with several versions exports only its latest version, while files in other folders export every version.